When a cell in grdStruct on FrmMulti is edited, the editor shows the default font, so the Diamond text that the grid displays turns unreadable while it is being typed. Editing should show the same Diamond font, 9pt regular, that the displayed cells use.

Right now grdStruct only styles its cell elements. grdStruct_CellFormatting and the ViewCellFormatting handler both build a Diamond 9pt regular font and assign it to e.CellElement.Font. That font never reaches the editor the grid opens for a cell, so text the user types appears in the theme font. The fix is to handle grdStruct.CellEditorInitialized. In it I get the sender's ActiveEditor as a BaseInputEditor, take its EditorElement as a VisualElement, and set its Font to the same Diamond 9pt regular. If the editor is not a BaseInputEditor or has no element, I simply exit.

Here every cell gets Diamond, so I don't need the per-column reset that several of the other forms use when one editor is shared across columns. A test should open each editor type in grdStruct and confirm that typed text renders in Diamond.